The match generator's local names say the wrong thing, and that makes its logic hard to review. In the penalty shootout, the variable named for the home team actually holds whichever side kicks first, which may be the guest. Its kick counters, the end flag and the penaltist iterators are named just as loosely, and loop counters and the ball holder's variable have unclear names too. Nearby helpers have the same trouble: a variable called playerWithoutBall holds the player with the ball, and "above city" means above ground. Names should match meaning, and behaviour must stay exactly the same.

The penalty shootout is the worst spot. After a random `teamHomeBegins` draw, a variable named `teamHome` is set to either `_currentState.teamHome` or `_currentState.teamGuest`. A comment has to warn that "despite its name" it may be the guest team. The counters `teamHomeShootoutLeft` and `teamGuestShootoutLeft` follow that variable, not the real home and guest, because the first one is decremented after the first kicker's kick. `flipStage` picks the end used: when true, the ball spot goes to x = -52 and `TeamLeft` is set. `firstTeamNumber` and `lastTeamNumber` are not numbers at all. They are enumerators over penalty takers. A reader who trusts these names will get the alternation wrong.

The cause is only naming, so I want a rename that keeps every expression and control path as it is. I will call the side `firstTeam`, the counters `firstTeamShootoutLeft` and `lastTeamShootoutLeft`, and the enumerators `firstTeamPenaltists` and `lastTeamPenaltists`. `flipStage` becomes `penaltyToLeftGate`, since its true branch puts the ball at -52, which is probably the left goal. I could instead make `teamHome` really hold the home team and rework the order of kicks around it. That would change logic I want to leave alone, and it would still need the random `teamHomeBegins` mapping. The existing "despite its name" comment shows that comments alone are not enough. I will rewrite that comment to describe `firstTeam` plainly.

`checkPenaltyShootoutEnds` needs care. It takes counters in kicking order and maps them with `teamHomeBegins`. The local `shootoutLeftTeamBegins` takes the begins counter when home begins and the ends counter otherwise, so in both cases it is the home side's remaining kicks. Likewise `shootoutLeftTeamEnds` is the guest's. Renaming them to `homeShootoutLeft` and `guestShootoutLeft` makes the checks read correctly: home wins if `scores.Home > guestShootoutLeft + scores.Guest`, and the mirror for the guest. I will keep the parameter order and the ternaries as they are, so the mapping does not change. The call sites pass first and last counters in the same positions as before.

The other renames are local and low risk. The loop counters `i_` and `it_` become `iteration` in each generation loop. The same bounds stay: `MAX_ITERATIONS`, the 200-frame cap in `generatePenaltyFrames`, and the pre-increment test against 50 in the shootout. Each use sits in its own method, but I still need to confirm that no enclosing scope already declares `iteration`. In `thinkUnitsByLogic`, `controledPlayer` becomes `playerWithBall`. The skip checks in both team loops must use the new name, so the ball holder still decides only once per frame. In `addDataToFrame`, `footballerInfo` becomes `footballer`. That name fits the `FootballerOnField` type, even though `footballer.footballer` reads a little oddly.

The same cleanup goes into the helpers. `getIsOneOnOne` stores `getPlayerWithBall` in `playerWithoutBall`, which is backwards, and it has a `defendingGatecCenter` typo. The single-letter `b` in the ball-position checks becomes `ballCoords`. In the ball physics, `ballIsAboveCity` becomes `ballIsAboveGround` and `iar` becomes `crossingPoints`. The leading-underscore parameters `_othersAttack` and `_othersDefend` are renamed too, because they look like fields. The reversed list in `getEnumeratorFromForward` gets a plain name. Every use inside each method must be updated together, and the compiler should catch any I miss.

There is nothing new to test in behaviour. The existing generation and shootout tests should pass unchanged, and generation with a fixed random seed should produce the same frames as before. If `checkPenaltyShootoutEnds` has no coverage yet, I would add cases for both values of `teamHomeBegins`. Each case should give an uneven counter pair and check that the right side wins or that play goes on. The home/guest mapping is the one spot where a careless rename could quietly swap meaning.